The fee calculator has menu and toolbar entries for New, Open, Save and Save As, and a list of recent files, but none of them is hooked up in a way a user can rely on. Users want to save a calculation to a file and reopen it later, either from a dialog or from the five most recent files. The status bar should name the current file. New should start a fresh calculation with no file, so that a later Save asks for a new name instead of overwriting the last one. Edits made in the service-phase grid should be reformatted when the user leaves a cell, just as they are in the text boxes.

Right now the load handler only calls `MyRechnerForm.Starten()` and `BarometerZeigen(False)`. `MnuNeu_Click` builds a new `Honorarberechnung` and restarts the form. Nothing tracks which file is current. I'm putting the file logic (`Dateiname`, saving, opening, the recent list) in a separate partial class file. This file then needs only a few touch points. On load, `LetzteDateienZeigen()` fills the recent-file menu entries from the settings and the status bar. On New, `Dateiname` is reset to "" before that refresh runs. If it weren't cleared, a plain Save after New would silently overwrite the previous file, and the status bar would still show its name.

The other gap is the grid. `Eingabe_Leave` redraws with `ReDraw(False)` when a text box loses focus, but it ignores edits in `dgvLeistungsphasen`. I'll add `dgvLeistungsphasen.CellEndEdit` to its Handles list instead of writing a second handler, so both paths share one redraw. The edited percentage then shows formatted, like "20" becoming "20,0".

Tests should pin down several things. New clears the status-bar file name and resets the inputs. Save asks for a file only while none is set. A file reopened through `mnuLastFile_01` gives back the grid value, the fee and the project name. An unreadable file shows a message, leaves the current calculation unchanged and is not added to the recent list. The recent list holds at most five entries, with no duplicates.